The dungeon save data keeps the list of blocked artifacts, but other code has no way to read it back as usable artifacts; it can only read the blocked bosses. Callers need the blocked artifacts as loaded artifact assets, with any that no longer resolve left out, so the blocking can take effect after a save is loaded.

Right now this class exposes GetBlockedBosses, which returns a copy of m_liBlockedBosses as strings. m_liBlockedArtifacts is stored too, but nothing hands it out. The artifacts are saved by name, and that name is their address in the Addressables catalog. So a caller that wants the artifacts themselves has to resolve those addresses. I'll add GetBlockedArtifacts next to the boss getter. It loads each address as an ArtifactContainer through Addressables, waits for each load synchronously, drops nulls and returns a new list. That keeps it a fresh copy, like the boss list, and callers don't deal with async handles. I need to add the AddressableAssets using. Linq is probably already imported here; I'll check.

There are edge cases. A saved name that no longer resolves is filtered out, assuming a failed load gives null and doesn't throw; I still need to confirm that. The handles are never released, so I should look at whether that matters. A test should pin down that valid addresses come back as their containers in order and that unresolvable ones are skipped.